Picking an hour or minute in the time input, or a month or year in the date input, currently builds and opens a separate choice dialog by hand each time. These grid pickers should instead open through the dialog service's own choice overlay, so they look and behave the same as other choices in the app. The hour, minute, month or year should still change only when the user confirms a choice.

Right now the hour command fills a list of choices and tags each one with a boxed int. It then builds a ChoiceDialogModel from the DialogService, the AppRes.Hour title, the current value and 4 columns. It wraps that in a Views.ChoiceDialog and passes it to OpenDialogAsync without awaiting. The minute command does the same with AppRes.Minute and a column count that depends on the interval. The callback sets SelectedHour or SelectedMinute only when dialogResult is true and the choice and its Tag are non-null.

I want both pickers to use the choice overlay that CommonDialogService exposes as ShowChoiceDialog. It takes the same title, subtitle, current value, choice list, column count and callback. The calling code can stay the same shape. The property is typed as the abstract DialogService, so I cast to CommonDialogService at the call. That assumes the runtime instance is always that type, which I still need to confirm, because a different implementation would throw an InvalidCastException. Widening the interface would be cleaner, but it would reach every implementation. I keep the fire-and-forget open and the guarded callback unchanged, and I keep the (int)choice.Tag cast, which holds because the tags are built as ints.

DateInputDialogModel's month and year pickers get the same treatment, with 3 columns and their existing callbacks. A test should check that the hour and minute change only on a confirmed, tagged choice, stay put on cancel, and that the column counts and the current-value preselection carry through.